Our UI list-building code spells out zero and unit vectors by hand with new Vector3(0f, 0f, 0f), new Vector3(1, 1, 1) and new Vector2(0f, 0f), each written a bit differently from the others. This makes the spawn, scale and clip-reset code noisier and less consistent than it should be. Wanted: the same behaviour, written in the standard Unity form across all dialog and manager scripts.

In FriendDialogManager, each friend cell is instantiated at a hand-built origin vector. Type "F" cells are parented to grid 0 and type "A" cells to grid 1. The cell's local scale is then reset with new Vector3(1, 1, 1). Later, for each grid, the UIGrid is repositioned, the UIScrollView is reset, and the parent UIPanel's clipOffset is set to new Vector2(0f, 0f). The same pattern appears in the lobby, achievement, shop, item, daily event and game scene managers and in WWWManager. Each one writes the literals slightly differently: 0 or 0f, 1 or 1f.

I am replacing these with Vector3.zero, Vector3.one and Vector2.zero. They have the same values, so behaviour does not change. A shared helper for "instantiate, reparent, rescale" is tempting, but it would change structure across many files for a readability cleanup. I am leaving non-zero vectors alone, such as the scroll view position of new Vector3(0f, -88f, 0f), because no named constant fits them. I will also check the other changed scripts so they get the same replacement. No new test is needed. The list dialogs should still show cells at the same position and scale, and clipOffset should still reset to zero.